On the order screen, the "alta de cliente" button is cut off: part of it falls outside the visible area of the group box holding the order data. Users may not see it whole or click it reliably. It should be fully visible inside its container.

The screen test in PedidosPantallaTests opens the order form, picks zone 14000 in cbxZona, and then clicks btnAltaDeCliente to go through the new-customer dialog. That flow passes even when the button is partly clipped, because Pantalla.Clic invokes the handler directly rather than clicking on screen. So nothing in the tests notices that the button's position or size puts it partly outside its parent. The real fix is in the form's layout, probably the designer file. There I need to move or resize btnAltaDeCliente, or enlarge the group box holding the order data, so the button sits fully within it.

To lock this in, I check right before the click that boton.Parent.ClientRectangle contains boton.Bounds. Both are in the parent's client coordinates, so the comparison is direct. Using ClientRectangle rather than Bounds keeps the comparison in one coordinate space, since the parent's own Bounds is in its container's coordinates. I check the parent rather than a named group box, so the assertion still holds if the container is renamed. It does not catch overlap with other controls inside the group, which may still need a look.